Two problems show up when players go back to the menu and start again. First, after returning to the main menu from either the campaign or survival mode, some player state from the last session carries into the next one, even though the player list itself is emptied. Second, when pad three's player is placed into the player list, it can land in the third slot when pads one and two do not actually hold the first two slots in order, and so overwrite the wrong player. A fresh session should start clean, and each pad's player should always land in its proper slot. The same behaviour must hold in every place where this menu and slot logic is repeated.

When the game returns to the main menu, each branch reloads the default `playerTypeTex` textures and calls `players.Clear()`. The survival branch also resets `survivalMode` to false last, so the main-list navigation becomes reachable again. `prevPlayers` is left alone in both branches. It is probably a snapshot of the player list used to compare against or restore the current one. If so, it still holds the last session's players after `players` has been emptied, and the next session can compare against or restore stale entries. The fix is to clear `prevPlayers` wherever `players` is cleared on the way back to the menu. That keeps the two lists in step, so neither side of the comparison is left over from an earlier game.

The second issue is where pad three's new player goes. The current test is `players.Count > 2 && players[1].padNum == PlayerIndex.Two`, and if it passes, `pNew[p]` goes into `players[2]`. That test only looks at slot 1. With three or more entries, slot 1 can hold pad two while slot 0 does not hold pad one, and then pad three takes slot 2 even though the list is not laid out as one, two, three. I want the third-slot placement to require the full ordered prefix: `players[0].padNum == PlayerIndex.One` and `players[1].padNum == PlayerIndex.Two`. When that prefix does not hold, control falls to the existing `else if`. That branch puts pad three in slot 1 when slot 0 holds pad one or pad two, and otherwise uses the branches after it. The short-circuit of `&&` still protects the index reads. Because the count check comes first, the guard only reads `players[0]` and `players[1]` when the list has more than two entries, which the comment next to the first copy already relies on. I keep that ordering.

I could rewrite the placement so it computes the slot from the pads already present, or I could sort the list after each insert. But the rest of the surrounding code assumes fixed slot positions by index. A small tightening of the existing guard fixes the wrong-slot case without changing placement for layouts that were already right. The same goes for the reset: adding one clear next to the existing one is clearer than moving reset logic into a shared helper, since the branches already repeat their reset steps inline.

The same menu-return and pad-three blocks appear four times in this file, in what look like separate per-mode or per-level update paths. Each copy needs both fixes, or the bug survives in whichever path was missed. That makes eight `prevPlayers.Clear()` additions across the campaign and survival branches, plus four guard changes. Whether other code reads `prevPlayers` with an assumed length, and could break on an empty list, still needs a look before I rely on the clear being harmless.

For edge cases: with exactly two players the count check fails, and behaviour goes through the `else if` chain as before. With three or more players where slot 0 is pad one and slot 1 is pad two, pad three still goes to slot 2 as it does today. The behaviour that changes is the case where slot 1 is pad two but slot 0 is something other than pad one. There, pad three now follows the lower branches instead of taking slot 2.

A test should return to the menu from both campaign and survival. It should check that `players` and `prevPlayers` are both empty before a new session starts, and that survival mode is off. A second test should cover pad three joining across the slot layouts: pads one and two in order, pad two in slot 1 without pad one in slot 0, and a two-player list. Each case should check that pad three ends in the expected slot and no other player is overwritten.